The mapping notes at the top of this DataModel file point readers to places in DocumentLigneHelper using composite names such as GetNewF_DOCLIGNE, MapDatesAndGetNewInstance and ManageTaxeAndMapQuantites. The sibling mapping-note files are moving to short numbered references for the same places, so these notes no longer match them and are awkward to search. Please update the DocumentLigneHelper references in this file to use the numbered form. Keep every enum mapping and inner method name exactly as it is, so the notes stay a dependable guide to where each member is read.

The header comment of this file is a long mapping note. For each versioned helper under Bll/_100C_V5 through _100C_V10, and for the SageFramework2 twins, it records which enum member a foreign name maps to and where that name is used. In this file those locations are written as DocumentLigneHelper followed by a composite member name: GetNewF_DOCLIGNE (for Transfert, Fabrication and VenteRetail), MapDatesAndGetNewInstance (for the SAV line that is read through MapDepot), and ManageTaxeAndMapQuantites (for the Ticket note about GetUniteVente). Often an inner name follows, such as MapValoriseAndRefCompose, MapDepot or GetUniteVente, which narrows the spot.

The notes in the related DataModel files are changing together. CalculPrixRU becomes .4, CalculCMUPAndGetF_DOCLIGNE becomes .5, GetNewF_DOCLIGNE becomes .6, ManageTaxeAndMapQuantites becomes .7, and MapDatesAndGetNewInstance becomes .8. If this file keeps the old form, a reader moving between the notes sees two naming schemes for the same places. A search for DocumentLigneHelper.6 would also miss this file. In this file only .6, .7 and .8 occur.

I am changing only the qualifier after "DocumentLigneHelper." and leaving the inner names alone. That way "DocumentLigneHelper.6 MapValoriseAndRefCompose" and "DocumentLigneHelper.8 MapDepot" still point to the exact case, and the meaning of each line stays as it is. I could also have added the numbers next to the old names, but that would bring back the clutter and differ from the other files. The other files keep some bare, unqualified GetNewF_DOCLIGNE mentions and rewrite only the qualified references, so I do the same here. Every "X <- Y" assignment, every "dropped" remark and the wording around them stay word for word.

This change touches comments only, so the code compiles and behaves exactly as before. The check I want is textual. After the edit, no qualified DocumentLigneHelper.GetNewF_DOCLIGNE, MapDatesAndGetNewInstance or ManageTaxeAndMapQuantites reference should remain in this file. Each number should also match the mapping the other files use; a 6 where an 8 belongs would send a reader to the wrong method. The files I am not editing here probably need the same look for leftover qualified names.